When a player who has applied to join my team is brought in by invitation, the application stays behind. The 入队申请 tip and the team red dot keep showing, and the team pad still lists the joiner as an applicant. Once the person has joined, the application should count as answered and drop out of the list. When no applications remain, the tip and the red dot should go away.

In Pad_TeamData, the handler for a member joining calls RemoveMate and AddMate, then RefreshTeamList. It never touches ApplyList, so the joiner's pending application survives. The main panel tip for TipsIconType.Team1 and the ApplyTeamRed dot are only cleared by other paths. My fix is to remove from ApplyList every entry whose PlayerID matches the cid of the mate AddMate just appended, which is the last entry in ListTeamdata. I rely on AddMate appending, and I should confirm that. If the list is then empty, I call RemoveTipIcon(Team1) and ApplyTeamRed(false). When other applications remain, the tip and dot must stay. RemoveAll also handles the case where the joiner never applied.

The tj_invite test should cover this end to end. After CreateTeam, the test waits for Mate's ApplyRow and then checks for the "入队申请" label. After the invite lands Mate as row #1, it asserts that "入队申请" is gone from the screen. It then reopens the team pad through the HUD menu and QuickTeam, and checks that Mate appears under Members and that no ApplyRow is listed.